The MpcsRspInviteroom binding declares that it implements an IItfPacker interface in the mpcsc namespace. The packer interface should be the shared one in Com.Ixvonex.Mobileim.Channel.Itf, so this class matches the other mpcsc and mimsc packet bindings. Callers can then treat every packet class uniformly through one interface.

Right now MpcsRspInviteroom extends Java.Lang.Object and implements global::Com.Ixvonex.Mobileim.Channel.Itf.Mpcsc.IItfPacker, a per-package copy of the packer interface. The sibling bindings are moving to global::Com.Ixvonex.Mobileim.Channel.Itf.IItfPacker: MpcsNtfMessage, MpcsRspCreateroom and MpcsNtfUsersts in mpcsc, and the mimsc classes such as ImRspDelcontact, NotifyPlugin and MessageBody. If this class keeps the mpcsc interface, code that handles packets through the shared interface cannot use it. Retargeting the fully qualified interface name in the class declaration is the smallest fix. The Register attribute, the CMD_ID field and the rest of the class stay unchanged.

I still need to confirm that the shared Itf.IItfPacker declares the same members the class implements today. Otherwise the class will not compile or will bind the wrong JNI methods. Any remaining references to the Mpcsc.IItfPacker type also need a look. A test should assert that MpcsRspInviteroom is assignable to Com.Ixvonex.Mobileim.Channel.Itf.IItfPacker and that its CmdId value does not change.